When a WebBottomLeft capture scan finds no bottom edge in the window, it still moves the capture rectangle to a corner built from an uninitialised search result. This throws the capture area off even though nothing changed. The fix should keep the previous corner when the search finds nothing. The capture helpers should also stop handing back a partly built or unusable bitmap after an exception; callers should get null, as they already do for minimised windows. A failed search should not leak the bitmap it was working on.

In the WebBottomLeft branch I create a fresh Rect, call SearchBasePosLeft, and then always set captureRect.Left and Top from r plus the config offsets, with Top also reduced by captureConfig.Height. SearchBasePosLeft returns a bool, and it returns false when left stays at -1. The branch ignores that result. On a plain image with no edge, r is still the empty Rect and the corner jumps to an offset computed from zero. The simplest fix is to trust the return value: update Left and Top only when the search succeeds, and otherwise leave captureRect alone so the previous corner holds. I'll add a short comment saying so. Resetting to zero or guessing would both be worse than keeping the last known position.

Inside SearchBasePosLeft, the early false return skips disposing rgb. I'll dispose it before returning so repeated failed scans don't pile up GDI objects.

The two screen-capture helpers and CaptureWindow catch exceptions, log them, and then fall through to return captureBmp. That can be half initialised or already disposed. I'll return null from each catch. That matches the documented behaviour of CaptureWindow, and I'll extend its summary to say a failed copy also returns null. Callers that use these results probably check for null already for the minimised case, but that still needs a look. The test should show a plain Teal form under WebBottomLeft, run CaptureScan, and assert that TargetTop stays 0 and that the RGB image still matches the bitmap.